The method that turns a rate record into a detached DataRow is hard to read. It uses single-letter locals and manually unwraps the optional Start and End dates into temporary objects before filling the row. I want it tidied so the intent is obvious at a glance. The row it produces must stay exactly the same: same columns, same order, same values, and nulls still left at the column default.

Today ToDataRow builds a throwaway DataTable named t, grabs its column collection as c, and adds the eight columns. It then copies Start and End into d_start and d_end, setting each to .Value only when it is not null. Start and End are probably nullable value types, given the null checks and .Value. If so, that dance adds nothing. Putting a nullable into an object[] boxes an empty one as a null reference and a filled one as its underlying value, which is exactly what d_start and d_end already hold. So I can pass Start and End straight into ItemArray. I'll also call AddRange on table.Columns directly and rename t and r to table and row.

Column order and the value order in ItemArray have to stay in step, as the existing comment warns. A test should check that a record with null Start and End yields a row whose last two columns are at their default. It should also check that set dates come through with the same values as before. I'll also rename the importer's List<DataRow>, which is misleadingly called dataTable, and fix a stale "every 2000 rows" comment so it refers to BufferSize.